When "Shuffle answers" is on, marathon and exam progress records the wrong answers. A tapped answer is saved by its position on screen instead of its place in the question. Reopened marathons then mark the wrong answer, and results are miscounted. Saved answers should always refer to the question's real answers, whatever order they are shown in.

In marathon and exam mode, this view stores the chosen answers in c.marathonQuestion.answers as byte indexes. It takes each index from c.answers.IndexOf(x), which is the order on screen. With shuffling on, that order differs from the question's own answer list. The stored index therefore points at some other answer. This happens both where a single answer is toggled in or out and where the list is rebuilt from every marked answer. The fix is to look up the answer's text in c.dataItem.answers, so the index is the question's own zero-based position whatever the displayed order. The answer-tap handler in the other view has the same flaw and gets the same fix.

Matching on text assumes answer texts within a question are unique. If the text is not found, IndexOf returns -1, and cast to byte that becomes 255, so this probably needs a look. A test should create a marathon, turn on shuffled answers, tap the right answers, and check the result. Progress should show everything done with no errors, and when the marathon is reopened, exactly the tapped answer should be marked.